The private list that caches this tag bar's cell objects is named `tpyeArry`. That is a misspelling of "type array", and it describes the wrong thing: the field is a list, and it holds tag GameObjects, not types. Anyone reading the building, hiding, selection and layout code has to work out what it holds. I want the field renamed to say plainly that it is the cached tag objects, matching the wording the public accessor already uses. Runtime behaviour and the public API must stay exactly as they are.

The class keeps one private `List<GameObject>`, `tpyeArry`, as a positional cache of tag cells. The build loop reuses the slot at index i, or creates a cell from `tagPref` and either appends it or overwrites a destroyed entry. Cells past the current tag count are deactivated rather than discarded. The selection path looks up the previous and new cells in it. `ReSetTagPos` walks the whole list to lay cells out. `GetTagObjects` returns the list itself, and `SetTagEvent` indexes into it to rewire a button. The field sits at the centre of nearly everything the component does.

The name causes the trouble. "tpye" is a typo for "type", "Arry" is a typo for "Array", and neither word fits: the collection is a `List`, not an array, and it holds tag objects, not types. The public method is already called `GetTagObjects`, and the surrounding comments talk about cached cells and tags. So the field is the one place where the vocabulary drifts. I'll rename it to `tagObjects`, which matches the accessor and reads naturally at every use site, for example `tagObjects[nowselectIndex]` or `tagObjects.Count`.

I considered wider options. One is turning the field into a property, or having `GetTagObjects` return a read-only view. Another is renaming `nowselectIndex` and the other oddly spelled members while I'm here. Those would change behaviour or the public surface, or make this a larger review. The point of this change is a name that can't break anything, so I'm keeping the type, the initializer, the access level and every expression the same, and only swapping the identifier. Other cleanups can come separately.

The main risk with a rename is missing a reference. Every use sits inside this class: the declaration, the build loop and its add-or-replace branch, the deactivation loop, the two lookups in the selection path plus the repeat-click branch, the layout loop in `ReSetTagPos`, `GetTagObjects`, and `SetTagEvent`. I'll rename them all together, and the compiler will flag any I miss. The field is private. Its declaration carries no serialization attribute, so it probably isn't serialized by Unity, and renaming it shouldn't orphan data on prefabs or scenes. Still, I should check that the class isn't `partial` with another piece elsewhere, and that nothing reaches the field by name through reflection or string lookups.

Nothing else should need to change. Callers use `GetTagObjects` and `SetTagEvent`, and both keep their signatures and return the same list instance. The Chinese inline comments describe the cache generically, so they stay accurate without edits.

A test should confirm behaviour is unchanged rather than exercise anything new. Building with some number of tags and then a smaller number should leave the extra cells cached but inactive. A later build with more tags should reuse those cells instead of creating new ones. `GetTagObjects` should return the same list instance across calls, with hidden cells included. Selecting a tag should show the selected visual on the new cell and the unselected visual on the previous one. `SetTagEvent` should still do nothing for an index at or past the cache size. If those pass, together with a clean compile, the rename is purely cosmetic.